The config tool can report success when it has not succeeded. If the COM port is busy in another program or unplugged, Connect crashes or misbehaves instead of leaving the window disconnected. If the device stops answering while reading communication or later settings, the window stays connected, showing values that were never read, and Save can write them back to the device. If the save coil gets no answer, the error is swallowed and the user is never told. A failed read or save should leave the window disconnected, and the user should be told when saving fails.

Right now the Connect handler only catches InvalidOperationException, which covers the "already connected" case. Opening a port held by another program or a vanished adapter probably throws something else, and that escapes the handler. In ReadDeviceInformation, each block from the communication data onward just returns when it fails. The driver stays connected, Save and Refresh stay enabled, and the sections keep whatever they showed before. That mix of fresh and stale values then goes back to the device on Save. WriteSaveFlag makes it worse: its catch is empty, so a save coil the device never acknowledges looks like a success to SaveButton_Click.

My rule is simple: a block that cannot be read means the session is over. Each failing catch in ReadDeviceInformation calls _wf522x.Disconnect(). The callers then check _wf522x.IsConnected afterwards. Connect returns before enabling the buttons, and Refresh puts the controls back to the disconnected state. I could make ReadDeviceInformation return a success flag instead, but the driver's connection state already holds that fact. Checking it means the UI cannot drift from the driver. I'll also widen the Connect catch to Exception, so any failure to open the port leaves the window disconnected.

For the save path, WriteSaveFlag rethrows instead of swallowing. It does that before its own Disconnect, so the link stays open. SaveButton_Click's catch shows "Could not save configuration!" and then runs the existing connect toggle. With the driver still connected, that toggle should close it. I still need to check that the toggle really takes the disconnect branch in that state. On success, WriteSaveFlag has already disconnected, so that path only resets controls, and its comment should say so. I'll update the comments in ReadDeviceInformation and WriteSaveFlag as well, since they currently describe the old behaviour.

The driver test should pin the new contract. After a good read sequence, it disposes the simulated device and calls WriteSaveFlag. That must throw TimeoutException, and IsConnected must still be true, so the caller is the one to close the link. The UI paths, a failed read during Connect or Refresh, are harder to automate. I'll probably check those by hand with the device unplugged partway through.